Random clothing in character creation never picks the last style of a layer. With three hair styles, for example, only the first two ever come up. Every style of a layer should be able to come up when the clothing is randomized.

The randomizer loop draws an index with UnityEngine.Random.Range(0, OrderedIDs[layer].Count - 1). It then looks up the style and keeps redrawing until the style suits the character's race and, where needed, a compatible body. The int overload of Random.Range already excludes its upper bound. Subtracting one therefore drops the last index for good, so the final style in each layer with more than one style can never be chosen. The fix is to pass Count as the upper bound. I keep the int overload rather than switching to the float overload and flooring, because the exclusive bound is exactly what indexing into the ordered id list wants.

One edge case is a layer with a single style. Before, that was Range(0, 0), which for ints returns 0 and so happened to work. With Count it is Range(0, 1), which still returns 0. The retry loop is unchanged, so it still spins forever if no style fits the race or body. That is separate from this bound. A test should call RandomClothing many times and check that the set of hair styles drawn equals every id in OrderedIDs for the hair layer. That pins down that the last entry is reachable.